The session has a few inconsistencies that should be cleaned up. Statements re-run from the executed-statements history window are added to the statement list, but they never appear in the session history text, so the transcript is incomplete. The editor-autosave window offered at start-up does not use the saved window states, unlike the one opened from the menu, so its placement is not remembered. The code that hands configuration to the interpreter and saves the config on close is also duplicated with the runtime. All paths should behave the same way.

In this window, nearly every echo of a statement or output line to the session takes two steps: add an AplStmt to aplStmts.AplStmtColl, then append the same text plus a newline to sessionHistory.APLTextEditor. The command-line handler, the interpreter output callback and LoadExecuteAplStmt with echo each repeat both steps. The handler for the executed-statements history window only does the first step. That is why those statements are missing from the history text while they are present in the statement collection. I want one private helper that does both steps, and every echo site, including that one, should call it. Then the two views cannot drift apart again. The output path keeps constructing AplStmt(false) with the Result type, and the exec paths keep the six-space prefix. So the text appended is exactly stmt.AplText, as it is now.

The autosave window has a similar split. OfferAutosavedRecords builds WinEditorAutosave with a fresh AlbeTix.MaintWinState.WinStates(). MenuEditorAutosave_Click passes aplCmdLineArgs.winStates, so only the menu path shares the persisted states. I'll move the object initializer into one factory that uses aplCmdLineArgs.winStates. Start-up keeps calling Show(), and the menu keeps ShowDialog() followed by SaveApl64Config(). The non-modal start-up window now writes into the real winStates. Those changes probably only reach disk when the config is next saved, for example on close, and that is acceptable.

On close, the window calls CreateOrUpdateApl64ConfigFile inline with the long argument list and shows a MessageBox on error. The menu handler already calls SaveApl64Config(), so this is duplicated logic. I'll call SaveApl64Config() in the OnApl != null branch. Before doing that, I need to check that SaveApl64Config passes the same arguments, including aplSessionOptions, aplEditorOptions and aplFindOptions from this window. I also need to check that it reports errors the same way, with the window as owner and ProductName as caption. Otherwise a close-time save could quietly differ.

The interpreter setup after ConfigureAplInstance copies seven settings onto apl. These are hostErrorMapsForOs, aplOutputBuffering, aplSysState, aplLibraries, Apl64ConfigPath, AplA32CmdLineArgs and SysOpts[1]. The runtime entry point in APL64R does the same. I'll put that block in a public static ConfigureApl on the APL64R class and call it from both places. The class and namespace share the name APL64R, so from here I have to qualify it with global:: to avoid resolving into the wrong scope. This also means the session project must reference the runtime assembly, which I need to confirm. I'd rather do that than push the helper into AplCmdLineArgs, because it touches the Apl type.

There is one subtle difference. The session currently takes aplOutputBuffering from its own aplSessionOptions field, but the shared version reads args.aplSessionOptions. These are probably the same object, or at least the same values at this point, but I should check where the window's aplSessionOptions is assigned relative to CreateApl. If it is set later or holds different values, output buffering would change.

For tests, I want to pin down several behaviors. Running statements from the history window should add one line per statement, each prefixed with six spaces, to both the statement collection and the history text. Interpreter output lines and echoed LoadExecuteAplStmt calls should still appear exactly once in each. The start-up autosave window should receive the same winStates instance as the menu one. After CreateApl, the seven interpreter settings should equal those the runtime produces from the same configuration, with SysOpts[1] matching ComponentFileCommitSync. Closing with an interpreter running should still save the config and show any error message.